The typed client-year table makes itself enumerable over its rows, on top of being a DataTable. Code that checks for plain enumerables can then treat it as a bare list of rows rather than a table. It should behave exactly like an ordinary DataTable.

ConsultantClientYearDataTableDataTable derives from DataTable and also declares System.Collections.IEnumerable, with a public GetEnumerator that hands back this.Rows.GetEnumerator(). A DataTable already exposes its rows through Rows and its view through IListSource. So the extra interface mostly makes the table look like a raw sequence of DataRow objects. Anything that tests for IEnumerable before looking for list-source or table semantics, probably including some binding or serialization paths, can then misread it. The fix is to drop both the interface and the enumerator so the class is just a DataTable with typed column accessors and its GetRowType override. I prefer that to patching each consumer, because the enumerator adds nothing that Rows does not already give.

The risk is callers that foreach over the table itself. Those stop compiling and need to enumerate Rows instead, so I still need to search the project for that pattern. A test should pin down two things. Binding the table to a grid should still show its declared columns (FiscalYear, DataPath, IsCurrentDatenpfad and the rest). Iterating Rows should still yield every row as the typed row class.